The Toto feed loader builds every feed address from one fixed host written into the code: the active-rounds list, the 15-game world feed and the 16+1 feed. If the feed location moves, or someone needs to point at another source, the code has to change. The feed location should come from the application settings.

Right now the loader passes literal URLs to xmlHelper.enumRounds and xmlHelper.enumGames. The active-rounds file is a fixed string. The TotoWorld and Toto16plus1 URLs are that same fixed prefix, then the file name, then the round value that findRound(date) returns. All three share one base path, so I take only that prefix from frmSettings.FeedsUrl and keep the file names and round suffix as they are. The loader will work only if FeedsUrl ends with a separator, because I join them with plain string concatenation. A Uri-based join would also need the trailing slash, and concatenation follows the style of the code around it, as long as the setting's default keeps its trailing slash.

I still need to check how FeedsUrl is defined and what its default is, so that the out-of-the-box behaviour points where it did before. A test should pin down the three URLs built for a given base and round. It should confirm that the round string, underscore included, is still appended straight before ".xml".